The printed TP-80 page 2 shows the wrong figure for item 6 when item 5 also has an amount. With 500 on item 5 and 700 on item 6, the printed item 6 should read 700, its own value. Today there is no check that holds this in place.

The printed page TP80P_2 has a field for item 6, named TP80P_2_TP80_2_6, which should draw only from the source TP80_2.TP80_2_6. The field sits next to item 5 (TP80_2.TP80_2_5), and the naming pattern is easy to misread. A mapping could point at the neighbouring item or net the two together, the way the TP965 case just above the new test expects 300 from 500 and 200. Nothing in this test class currently stops that from happening on TP-80.

I'm adding a test and changing no production code, so whether the mapping is already right or is fixed somewhere else still needs a look. The test uses the existing Amount helper with the page catalogue TP80P_2. It puts 500 on item 5 and 700 on item 6 and expects 700. Using two different non-zero values is deliberate. A wrong source would then print 500, and a difference like the TP965 one would print -200 or 200, so each of those mistakes fails the test visibly.